The generated logic scripts are cluttered with redundant casts. Examples are `(object)` boxing on numeric literals passed to `DynamicCast.ConvertToVector3`, `((dynamic)...)` and `as dynamic` wrappers, and extra parentheses. We want cleaner, readable output that calls the same methods with the same values, so the scripts are easier to review and maintain.

In this file, the call to `ScaleBehaviour.SetScale` on object 1975 builds its vector with `DynamicCast.ConvertToVector3((object)0.1, (object)0.1, (object)0.1)`. The explicit `(object)` boxing adds nothing. The companion scripts already pass bare literals, as in `DynamicCast.ConvertToVector3(0, 2, 0)`. So I drop the casts here and pass `0.1` directly. The same cleanup runs across the other generated scripts. There I strip `((dynamic)...)` and `as dynamic` wrappers from `Collection.Get(...)` calls and remove redundant parentheses around arguments such as `Taimer.Value`.

One thing I still need to check is whether `ConvertToVector3` has an overload that takes doubles or numerics. If it does, overload resolution may pick a different method than the object-typed one. I expect the resulting scale to stay 0.1 on all three axes. A test should confirm that the object's scale after `SetScale` equals (0.1, 0.1, 0.1). It should also confirm that the scripts still compile once the dynamic casts are removed elsewhere.